The VAT lookup test sets up its own fake 'Z' rate in OpeIva and picks the row by counting the keys below it. The test should instead rely on the VAT rates the test database already seeds. It should check that the lookup shows exactly those rows and that choosing one returns its key.

Today ConsultarIvas_HandsTheVatTable deletes and reinserts an OpeIva row with key 'Z' at 16. It then counts the keys below 'Z' to find which row to pick in frmAnr_ConsultarIvas, and asserts that modClaveIva comes back as "Z". This works around whatever else is in the table, so it never shows what the lookup actually lists. The other tests in the suite are dropping their own OpeIva and OpeTip inserts and leaning on the catalogues seeded by db/BDOpe.sql, for example VAT table '0' at 16 and type 'MATERIA PRIMA'. This test should do the same.

With a known seed I can assert more. Pick's result should equal 3, which I expect is the number of rows in the VAT table seeded by db/BDOpe.sql. Picking row 1 should set modClaveIva to "1". Both values rely on the seed's contents and order, so I will check db/BDOpe.sql to confirm them and add a comment pointing to it. I still keep the sign-in inside TestEnv.Ui.